Social sign-in through the RPC server is callback-only today: the caller passes a success handler and an error handler and gets nothing back. That makes it awkward to use from coroutine-driven startup code, which wants to start the sign-in, wait until it finishes, and then read the result. The wanted outcome is a server context that exposes sign-in as something a coroutine can wait on. After the wait, the caller should be able to read either the social application reply or the error text, plus a simple flag for whether it failed. Each call should report only its own error.

Right now this file holds only data types. SocialApplication is the session record the server fills in: user id, auth, time offsets, AB-test settings, ban details, and a few derived getters such as time, which turns nowdate into unix seconds. ConnectionParameters pairs a PiratesServerSettings configuration with its name. Nothing here drives the sign-in itself. IRpcPandaServer.socialAuthentication takes a PandaRegistrationContext plus a reply callback and an error callback, so every caller has to build its own waiting and result-keeping around it.

I want this file to hold a small context class implementing IRpcPandaServerContext, so the two data types move out to their own file unchanged. The context receives an IRpcPandaServer through its constructor. Its socialAuthentication creates a WaitForSignal and passes the request on. The reply callback stores the reply in socialApplicationReply, and the error callback stores the text in error. Both callbacks signal the same instruction, so a coroutine waiting on it resumes on success and on failure alike. The other choice would be to keep the data types here and bolt an extension method onto the interface. But then the last reply and error would have nowhere to live, and the caller would still have to capture them itself. A context object that owns this state keeps the call site to one yield and one check of isError.

isError is simply "error is non-empty". So I clear error at the start of each call; otherwise a failure from an earlier attempt would make a later success look failed. The error lambda's parameter shadows the property, which is why the assignment has to go through this.error. frontServerParameters, connectionParameters and bundlePart get private setters, and nothing in this class assigns them yet. Their callers and whatever is meant to fill them still need a look. The usings change to Server and Data.Server, which is probably where WaitForSignal, ICoroutineInstruction and PandaRegistrationContext live. Anything that referenced SocialApplication or ConnectionParameters only through this file should still compile, since the namespace stays Server.Rpc.

A test with a fake IRpcPandaServer should check three cases. When the fake calls the reply callback, the reply is stored, isError is false and the instruction completes. When it calls the error callback, error holds the message and isError is true. And a call that fails followed by one that succeeds ends with isError false. It is also worth checking a fake that invokes its callback synchronously, before socialAuthentication returns. In that case the returned instruction should already count as finished, and how WaitForSignal handles a signal that arrives early still needs a look.